In VideoPanelChannel, the code that turns an image URL into a cached file name uses a local variable called `refactor`. The name says nothing about what the value is, so the cache-lookup logic is harder to read than it needs to be. This matters because related classes are getting the same cleanup of unclear or misspelled names. The goal is a descriptive name in both places that build this value, with the behaviour left exactly as it is.

Two places in VideoPanelChannel build a cache file name from a URL. One is the branch that loads an already-downloaded image. The other is `ResolvePath`. Both strip "/", ".", ":", "=" and "?" from the input and append ".png". The first then prefixes `Application.persistentDataPath` plus "/" before calling `File.ReadAllBytes`. `ResolvePath` returns that same combined string. In both, the intermediate string is named `refactor`, which reads like a leftover placeholder and hides that the value is the on-disk name of the cached image. I'll rename it to `filePath`, in step with the other renames (`moviePoster`, `episode`, `AvailableChannelEpisode`) going in alongside.

Strictly, the value is a file name until the persistent-data directory is prefixed, but `filePath` is close enough and states the intent. The fix is only the rename. I'm deliberately not folding the duplicated sanitising into a shared helper, because that would change structure and I want this to be behaviour-neutral. The order of the replacements, the ".png" suffix and the path joining all stay identical. The variable is local to each block, so nothing outside the file refers to it and nothing else needs updating. A test should check that `ResolvePath` on a sample URL still returns the same sanitised path as before, and that cached images still load from the same location.